Inserting images into the custom rich-text control leaks a GDI enhanced metafile handle every time one is embedded. Over a long session with many images, GDI resources keep growing until drawing degrades or fails. Each inserted image should release its metafile resources once they are no longer needed.

Today the image-to-RTF path draws the picture into a metafile, gets its handle as imageMetaFileHandle, and converts it into a WMF byte buffer with MM_ANISOTROPIC mapping. That buffer is then copied, byte by byte, into the RTF text. After the conversion the handle is never handed back to GDI. Disposing a managed Metafile does not free the handle once it has been pulled out with GetHenhmetafile, because the caller then owns it. So every insert leaks one enhanced metafile handle. The fix is to P/Invoke DeleteEnhMetaFile from gdi32.dll, which needs a System.Runtime.InteropServices import, and to call it right after the conversion fills buffer.

The handle is still needed for the conversion, and the loop that follows uses only the managed buffer, so freeing it at that point is safe. I should check whether the handle is also used earlier, for the call that queries the buffer size, and make sure it is deleted only after the last use. I also need to confirm that no other path returns early before the delete, and that the Metafile object itself is still disposed wherever it is created. A test should insert many images in a loop and assert that the process GDI object count stays flat.